The battle code that handles level objects (buildings, castles, prisons) reaches the world's sub-systems through one opaque member, `World.C`. The same name is used to look up warriors, look up level objects, fetch flying-text labels and unlink nodes, so no call site says which registry it touches. Achievement progress, the reload and production bar fields, and the object's list node have one-letter names too. Every such access should go through descriptive names, with unchanged behaviour, so the targeting, production, prisoner and achievement logic can be read and maintained safely.

Right now every world access in this file goes through `this.Game.World.C`, `this.Battle.Game.World.C` or `God.World.C`. Examples are `C.C.C(LevelObj)` at the end of setup, `C.ctj()` for the flying-text label, `C.Remove(...M)` on teardown, `C.C(ZP, range, enemySide)` for the nearest enemy warrior and `C.D(cell, enemySide)` for the building fallback. Achievement counters are bumped through `achievement.D`. The reload bar is driven through `H`, `G` and `I`. Taken together, the file can't be audited for which registry a lookup hits.

The other files already settle the vocabulary. The world's members are `Timers` (the level-object registry), `Rules` (the warrior registry), `Physics` (which hands out the flying-text `M` through `ctj()`) and `Warriors` (the list holding `W` nodes). `Achievement.Progress` replaces `D`. So the work here is to move each call site to the right member by what it returns. Calls that return or take level objects (`V`) go to `Timers`: `ctt(ELevelObj)`, `C(ESide)`, `C(ELevelObj)` and `D(cell, side)`. Calls that return or take warriors (`BC`) go to `Rules`: the range-limited nearest search and `C(ESide)` in `HasLiveAttacker`. Label creation goes to `Physics`.

The tracker update at the end of setup needs care. A warrior elsewhere registers itself through `Rules.get_Tracker().C(...)`. This object is a level object, so I route it through `Timers.get_Tracker().C(LevelObj)`, the level-object registry's own spatial index. If I copied the warrior's call, the building would probably land in the wrong index and the nearest-building queries would miss it.

On teardown, the null check and the `Remove` should use `W.Node`, not `M`. The next statement already clears `LevelObj.Node`, so testing and removing through the same name makes the sequence consistent. For the bars, `FrontAlpha` and `BackAlpha` take the matching `Global.Consts.UI.ReloadWeaponsBar` constants multiplied by the fade alpha. `FillRatio` takes the timer value on both the reload bar and the production bar.

There is a tempting shortcut. The world now exposes tutorial-facing helpers such as `Objects`, `Board`, `Get`, `FindAll`, `Find`, `Units` and `Nearest`, and they forward to the same registries. I won't use them here. They exist for the tutorial and battle intro, and they hide which registry is hit, which is exactly what this cleanup is trying to make visible. Battle logic should name `Timers` and `Rules` directly, as the AI and projectile code already do. Also, `Warriors` is the node list, not a warrior-by-side query, so side lookups for warriors must stay on `Rules.C`.

Nothing should change behaviour, so the checks are mostly about resolution and parity. The project must build with no leftover `World.C` uses in this file. The remaining code that still uses `World.C` needs a look, and probably the same treatment. Tests worth pinning down:
- a tower with no warrior in range falls back to the nearest enemy building in its cell;
- freeing a prisoner attaches the first cage of the configured kind;
- destroying an object unlinks its node exactly once;
- each achievement increment adds the same amount to `Progress` as it did to `D`;
- the reload bar's alpha and fill track the timer during fade-out.